Several public setters on the player class take a bare parameter named `b`: SetMyTurn, SetAuto and PlayLockSkill. Callers and readers can't tell from the signature what the boolean means. Give these parameters descriptive names so the intent is clear, with no change in behavior.

SetMyTurn(bool b) assigns IsMyTurn. SetAuto(bool b) assigns IsAuto and, when IsMine, passes the value to UI.ShowAutoMsg. PlayLockSkill(int pawnIndex, bool b) forwards the flag to the pawn's uiSkill.SetLock. In each case the only hint at the meaning is the body. I'll rename the parameters to isMyTurn, auto and locked, matching what each one controls, and leave the bodies otherwise as they are.

This is a pure rename of locals, so positional callers compile and behave the same. Named-argument callers that write `b:` would break, so I still need to search the project for that. I'm not touching the property names or adding overloads, which keeps the public surface stable. The other files in this cleanup replace magic numbers with named constants and enum members. That is related in spirit but separate from these signatures. There is nothing new for a test to check beyond a build and a quick play check that auto mode and skill locking still toggle.